The "ATTEMPT:" label shows the wrong number once the attempt count goes above 9999. That tier is never used, so the text keeps falling back to the lower tier. This needs fixing in both the full and Lite Android games, wherever the label is drawn.

Where the attempt label is built, the chain tests Attempts > 999 before Attempts > 9999. Any value above 9999 also passes the first test, so it always gets Attempts - 999 and the 9999 branch can never run. The fix is to check the larger bound first, then the 999 one, and leave the final else as it is. I'm not changing how each tier works out its number. I'm only making sure a value reaches the tier meant for it. The same wrong order appears twice in this file, once under the mTextPosition.Y <= DisplayUtils.DisplayHeight check and once under mTextPosition.Y >= 0. It also appears twice in the Vision_Android_Lite copy, so all four places need the same reordering.

Both comparisons are strict, so the boundaries are worth testing. 999 goes to the else branch. 1000 gives 1. 9999 still takes the 999 tier and gives 9000. 10000 now gives 1 where it used to give 9001. A test should fix those four inputs and expect the same label at both text positions.